When a batch is built from stored serialized checks, the batch summary count is the number of strings handed in, even if some of them, such as a stored account validation, are skipped. The count should equal the deposits actually sent, so the summary matches the batch contents.

Today the batch summary's Cnt is set from serializedChecks.Count, and the comment says it is counted before any filtering by type. Earlier in the method, entries that are not checks are skipped, and the rest end up in a checks list. TotalAmt is set from batchAmt, which probably sums only what was kept. So a stored account validation mixed into the input bumps Cnt but adds no deposit. The host then sees a count that disagrees with the deposits, and with the total. The fix is to take Cnt from checks.Count and reword the comment to say skipped entries are left out. I'm not adding a separate counter inside the loop, because the list already holds exactly what is sent.

A test should feed one real check and one stored account-validation transaction into ProcessBatch. It should then assert that the batch has a single deposit and that Cnt is 1. An empty or fully filtered input should give 0. It's worth checking whether any follow-up or response handling relies on the old count.